Under Mono, editing a cell in a number edit box column of a grid does not show the project's number edit box. A plain text box appears in its place, so the cell loses the number-specific editing settings (data type, maximum value, number base). Editing should use the prepared number box, as it does elsewhere.

InitializeEditingControl on the number cell first sets up the DataGridView's EditingControl, which is a DataGridViewNumberEditBox. It copies EditDataType, MaxValue and BaseType from the owning DataGridViewNumberEditBoxColumn. Then it calls the text-box base, which loads the cell's formatted value. Under Mono, that base call puts Mono's own plain text box in place of the number box, so all of that setup is lost. The fix is to stop calling the base and hand initialFormattedValue to the number box directly through EditingControlFormattedValue.

Skipping the base also skips whatever else it does, probably applying dataGridViewCellStyle and other text-box setup. That still needs checking, in case the number box needs any of it. A test should open an edit on such a cell and check two things: the editing control is still the number box, and it holds the cell's value along with the column's data type, maximum value and number base.